Affixes in the affix file can carry continuation flags of their own, for example one marking a derived form as only allowed inside compounds, or as needing another affix. The dictionary lookup ignores these. It judges an affixed word only by the stem's flags. As a result, derived forms are accepted or rejected wrongly. Lookup should honour the flags each applied prefix and suffix contributes, just like flags on the stem.

When a word is found via a suffix, a prefix, or both, the lookup finds the stem in `_staemme`. It checks that some flag set `f` of the stem contains the affix flag. It then calls `Zulaessig(f, angepasst, ausserhalbZusammensetzung, brauchtFlag)` with only `f`. The continuation flags attached to the affix rule never reach that check. So a suffix that says "only in compounds" or "needs affix" has no effect on the resulting form. I assume the affix objects already hold these flags as `DazuFlags`; if the parser doesn't fill them yet, that still needs doing in the affix-reading code.

The fix is to pass the union of stem flags and affix flags to `Zulaessig`. For the combined prefix-plus-suffix case, that union includes both affixes' flags. I build a fresh collection with spreads rather than mutating `f`, because `f` belongs to the shared stem entry and must stay untouched for other lookups. The `Contains(s.Flag)` / `Contains(p.Flag)` tests stay on the stem's own flags, since only the stem licenses an affix. Duplicates in the merged collection should be harmless if `Zulaessig` only tests membership, but that is worth confirming.

Tests should cover four cases. A suffix carrying the compound-only flag must reject the standalone derived word but allow it inside a compound. A stem carrying the needs-affix flag must still be accepted once an affix is applied. A prefix's flags must count. In the prefix-plus-suffix case, a flag on either affix must count.